When an action in this controller fails, the 500 response body holds only the type name of the exception's data collection. That tells a caller nothing, and the failure is never logged. Errors should return the real failure message and be recorded for troubleshooting.

Each of the three catch blocks currently passes ex.Data.ToString() to Utils.JsonToHttpResponseFormatter with HttpStatusCode.InternalServerError. ex.Data is an IDictionary, so ToString() gives the collection's type name and not anything about the failure. The client gets a useless string, and since nothing else happens in the catch, the stack trace is lost entirely. I'll switch the payload to ex.Message, which is the human-readable description, and call Log.Error(ex) before returning so the full exception, inner exceptions included, lands in the log.

I'm logging the exception object rather than just the message, so the stack survives. I'm not sending ex.ToString() to the client because a stack trace in a response body is noise for callers. Log should already be available in this file, but I still need to check that the logger is set up. A test should force each action to throw and check two things: the 500 body contains the exception's message, and one error entry is logged.